When the invoice report page opens from a page other than the main page or itself, it resets the shared session values. That reset runs outside the page-load error handling. Any failure there escapes and is not handled like other load errors. This should be fixed here and on the vendor invoice report page.

Today Page_Load checks Session["session_flow"]. If it is neither "main" nor "report_invoice_mrp", it calls ClearToPage; either way it then records "report_invoice_mrp", and only after that opens the try block. So an exception from ClearToPage or from the session write bypasses the page's catch. I still need to look at what that catch does. I will move both statements to the top of the existing try instead of giving them their own try/catch, so all load-time failures go through one handler. The order stays the same. The reset still comes before the first-visit check that relies on swPlanOrder being "1". The flow key is still set before the later checks, so a postback is not treated as arriving from another page.

There is one edge case. If ClearToPage throws, session_flow is never written, so the next load tries the reset again, which seems right. report_invoice_vender has the same structure and needs the same move. A test should check three things. A first visit from another page still defaults both dates to today and adds a single "Invoice Complete" entry. A postback does not add a second entry. A failure during the reset reaches the catch path.